The analytics calls in GUIMaster's daily-run end handling copy a freshly built parameter dictionary into a second, redundantly declared local before passing it to FlurryAnalytics.logEvent. The extra variables add clutter to an already long method and hide which dictionary is actually logged. The code should pass the dictionary it builds directly. Logging behaviour and event names must stay exactly the same.

In the daily-run result branch, the method declares dictionary, dictionary2 and parameters2 at the top. For "Daily Run Won" it fills dictionary and assigns it to dictionary2 before logging. For "Daily Run Lost" it does the same through parameters2. These are plain reference copies: no new dictionary, no mutation in between. So logEvent already receives the very same object. The aliases exist only to be passed once. Dropping them, along with their declarations near the top of the method, changes nothing at runtime. The event names and the keys added ("Daily Played", "Vehicle Used", "Character Used") stay as they are.

The same alias pattern shows up elsewhere in GUIMaster: in the gem, powershot, zapper and run-ended logging, and in the Buy* methods through myTitles. It makes sense to clean those up in the same pass so the partial class reads consistently. Before deleting dictionary2 and parameters2, I'll confirm that nothing later in this long method reads either of them, or removing the declarations breaks the build. There is no behaviour to test beyond that: it has to compile, and a won or lost daily run should still log the same event with the same three parameters.